When the map asks for location, the app never actually asks the user. It only reports whether the device supports geolocation. So someone who refused location at start-up has no way to grant it from the map. The prompt should really ask, and report true only when the user grants it.

Right now PromptForLocationRequest just wraps CrossGeolocator.Current.IsGeolocationAvailable in a completed task. Its comment admits that no permission plugin is referenced here. So the caller gets "the device has GPS" when it wants "the user said yes". A user who denied location earlier can never get past that. The map screen probably needs a real answer to decide whether to show pins or move on, e.g. a member to the membership page and a guest to the guest page.

I'll use Plugin.Permissions. The method becomes async and calls CrossPermissions.Current.RequestPermissionsAsync for Permission.Location. It returns true only if the result dictionary holds that key with PermissionStatus.Granted. A missing key, Denied, or any other status counts as false.

The test harness has to let the user answer the request. Tests should cover two cases after a refusal at start. Refusing again at the map should send a member to MembresiaPage and a guest to InvitadoPage. Granting at the map should show pins and save LocationGranted as true.